Cloning a scene node from .NET does not work. The Clone overloads on SceneNode should call through to the native clone and return a usable copy. The parent and the scene manager stay optional: when the caller leaves one out, the native side should receive a null pointer, as it expects. Cloning is a basic scene-graph operation, for example for duplicating meshes or lights, so every overload needs to reach native code without a marshaling error.

Today the P/Invoke declaration for SceneNode_Clone takes its newParent and newManager arguments as IntPtr?, so that the overloads can pass null for whatever they don't supply. Nullable<IntPtr> is a generic struct. The interop marshaler probably refuses it, most likely with a MarshalDirectiveException when the call is made. Even if it were passed, it would not look like a bare pointer to native code, because it also carries its HasValue field. The native side only wants a pointer that may be null, and on the managed side that is plain IntPtr, with IntPtr.Zero standing for "none".

I could keep the nullable type and add a custom marshaler, or declare several extern overloads, one per combination of arguments. Both add machinery to express something IntPtr.Zero already expresses. So I'll change the two parameters to IntPtr. Clone(), Clone(SceneNode) and Clone(SceneManager) will pass IntPtr.Zero wherever they now pass null, and I'll reword the doc comments to say IntPtr.Zero. The overload that takes both a parent and a manager presumably passes both pointers already, but I still need to check that it compiles against the new signature. Passing a null SceneNode or SceneManager object still throws NullReferenceException when its pointer is read. I'm leaving that as the existing comment describes.

A test on a Null-driver device should create a node, call each Clone overload, and assert that every call returns without throwing. Each result's pointer should be non-zero and differ from the original node's pointer. For the parent overload, it would be worth checking that the clone ends up under the given parent.